The leaderboard rows that don't belong to the player should alternate between the two row colours the score view now offers, instead of the old even/odd backgrounds. The stats screen should match the updated row styling. Rank 1 should still start the pattern.

In UIStatsController, the loop that fills each UIScorePlayerView gives the player's own row BG_TYPE.ME. Every other row gets a background by position: EVEN when j % 2 == 0, otherwise ODD, so rank 1 starts on EVEN. The score view's background enum is moving to colour-based values, C1 and C2, and this call site has to use them. I keep the same parity test and the same ME branch, so only the names change. The first-row value becomes C1, and the comment about where the pattern starts is updated to match.

I could map EVEN/ODD inside UIScorePlayerView. But that would keep two naming schemes alive, so referencing C1/C2 directly is cleaner. Other callers of Fill that pass EVEN or ODD probably need the same update, and the enum definition should be checked for this. A test should confirm that rank 1 (j = 0) gets C1, the next non-player row gets C2, and the player's row still gets ME.